Several inbox and read-tracking operations quietly ignore low-priority headlines or treat equal items as different. Deleting a headline by its address leaves it in place when it sits in the low list. Erasing items of feeds that are no longer active leaves their low headlines behind. A read item loaded with an ID does not mark another headline with the same feed and ID as read. Equal headlines or categories are not found in, or are duplicated in, hash sets. All of these should behave consistently.

The inbox keeps two lists, `inbox` and `lowInbox`. `Delete(Uri)` and `EraseUnactivedFeedsItems` walk only `inbox`, so low headlines survive both. `Delete(Uri)` also repeats its own `RemoveAt` and `loop` adjustment. I'll run both over the two lists and route removal through the shared `Delete(list, i)` helper so the loop position is handled in one place. `CopyTo` skips `lowInbox` too, and `Clear` and `Contains` take no lock, so I'm fixing those along the way.

In `Read`, the branch for a headline with both a feed URL and an ID files it under `treeFeed` rather than `treeId`. That's why an ID match never counts as read, and it should use `treeId`. `Headline.Equals` accepts a match on ID, on link, or on feed plus title. So no single field can feed the hash: two headlines with the same ID and different URLs land in different buckets. A null URL makes `url.GetHashCode()` throw. Returning a constant is slow for big sets but the only hash consistent with that equality. The comparer's `GetHashCode` should delegate to it. `Category` probably has the same mismatch, with names compared without regard to case but hashed with it, so that needs a look and a fix.

The tests should pin down several things. A low headline leaves on delete by address. Erasing with only the prior feed active clears the low count and keeps the one prior item. A read item loaded with ID "g1" makes a differently linked headline with that ID read. A set holding a headline with a null URL contains an equal one with a URL. "Tech" and "tech" collapse to a single category.